The IDEN set view model is cluttered with casts that add nothing. It casts the current IDEN set model up to DataElementModel or SetModel before using it. It casts the result of AddChannel<DefaultChannelIdenElementModel> back to the type it already asked for. It also casts a channel's model to ChildDataElementModel before removing it. These casts make the channel add, remove and rebuild code harder to read, and they hide the real types involved. The cleanup should also cover the IDEN element and individual call view models. Behaviour must stay exactly the same.

The set view model currently works with CurrentIdenSetModel through explicit conversions. When it sets ParentModel on each channel model, it casts the set model to DataElementModel. When it rebuilds the channel list, it casts to SetModel to reach ListOfChannelOrGroup. When it adds a channel, it applies an as-cast to DefaultChannelIdenElementModel on the value returned by AddChannel<DefaultChannelIdenElementModel>, which probably already has that type. When it removes selected channels, it casts channel.CurrentIdenChannelModel to ChildDataElementModel before passing it to RemoveChannel. If the set model's type derives from SetModel and the method returns T, all of these conversions happen implicitly and the casts are just noise.

My plan is to drop the casts and leave everything else alone. I considered adding a typed helper or a local variable instead, but these call sites already have the right static types. Removing the casts is the smallest change that makes the code clearer. The same kind of cleanup belongs in the IDEN element view model's two AddChannel call sites and in the individual call set code, where the AddChannel result and CurrentSetModel and CurrentElement are handled the same way.

There are a few places where dropping a cast could change meaning, and I need to check them. If the set model's class hides ListOfChannelOrGroup with its own member, going through the derived type would read a different collection. I also need to confirm that RemoveChannel has no overload that would be picked differently once the argument is no longer typed as ChildDataElementModel. Removing the as-cast on AddChannel is safe only if its return type really is T. Otherwise a mismatch would stop yielding null and become a compile error, which I would want to know about anyway. In the individual call page, dropping the (object) cast before Equals could bind to a typed Equals overload if IndividualCallSetModel declares one, so that needs checking too.

The project should build without new warnings. A test should pin down behaviour around these paths. Adding a channel should still grow the list, up to the existing check that the count is below 16. Removing selected channels should take them out of both the model and _idenChannels. Rebuilding the view from the set should still give each channel model the set as its ParentModel, along with the current personality.